The Pbi carrier's manifest close-number data access still relies on the old carrier module library. It should run on the current data-access layer like the rest of the Pbi carrier, so that the old module can be dropped as a dependency. Query behaviour must stay the same.

This file builds positional-parameter SQL statements against the close-number table. It fills a CommandParameters object with site name, carrier abbreviation, account number and, for one query, a CloseReference1 truncated to 64 characters. CommandParameters probably comes from WeltaZo.CarrierModule. The rest of the carrier is moving off that module: the account data file, the label voider and the service class no longer import it. This file is the last piece of that work in this area, so the using directive and the parameter type have to go together.

I swap CommandParameters for StatementParameters and keep every Add call in the same order. The placeholders are positional "?" markers, so order is the only thing that binds values, and the names are ignored. The 64-character Truncate on the manifest id stays. Truncate is probably an extension method from another namespace, so I still need to check it resolves once the CarrierModule using is gone. A test should check that the parameter order and the truncated CloseReference1 value are unchanged.